In the block of the template config code that tests for available services, the local variables holding the resolved graph app pool have misleading names (ghs, graphobjectfactory). The names should say what the values actually are, so readers don't assume an object factory is involved. Behaviour must not change.

Right now the service-test block resolves IGraphAppPool through ATObjectFactory.Instance.Resolve with true as its argument and stores the result in ghs. It then reads its Interface property into graphobjectfactory, checks that for null, and calls GetApps on it to fill graphapps with CFGGraphApp entries. The name ghs is unclear, and graphobjectfactory suggests a factory when the value is really the pool interface. Someone reading the null check or the GetApps call would probably expect the wrong type.

I'll rename them to resolvedGraphAppPool and graphAppPool. That keeps the wrapper and the interface it exposes visibly separate. Both are locals inside this block, so the only uses to update are the Interface access, the null check and the GetApps call. Nothing outside the method can depend on these names. The resolve call, the null guard and the mapping of apps are unchanged. Since this is a pure rename, a test only needs to confirm that the list of graph apps comes out the same, both when the pool interface is available and when it is null.